The geometry extraction code in the IfcGeometryExtractor namespace has many small methods that assign a result to a temporary variable, or even to the incoming parameter, only to return it on the next line. Segment conversion, direction checking, rounding helpers, the ray bundle constructor and the WKT builder all do this. It adds noise and makes readers wonder whether the intermediate value matters. The dead "empty" initial value in the WKT builder is similarly misleading. I want these spots tidied so each method states its result directly, with no change in behaviour or output.

Right now several helpers build a value, park it in a local, and return it. Examples are RoundPoints, RoundCoords, RoundDirection, FindEquivalentWall and CheckSegmentDirection. RoundPoints, RoundCoords and CheckSegmentDirection go further and reassign their own parameter before returning it, which reads as though the caller's value were being changed. It isn't, because Point2, double and Segment2 are passed by value or rebound locally. The convex segment loop creates convSegment just to Add it. The RayBundle constructor holds InitializeRays' result in internalRayBundle before assigning this.rays. The method that finishes with CalcPolygon assigns CvxLinedClean to cvxLineCleaned first. In the WKT builder, wkt is set to "empty" and then straight away overwritten with "POLYGON((". In the placement loop, absPlacement exists only to be passed to GetAbsolutePlacement.

Each of these is a pure inline. The expression moves into the return, Add or call where its temporary was used. None of the temporaries is read twice or captured, so evaluation order and side effects stay the same. I'm keeping the comments, such as the one tying four decimals to the 1E-4 tolerance and the note that CvxLinedClean is a shared list that still holds earlier results unless CleanLists runs. Those explain behaviour that doesn't change. I'm deliberately not touching that shared-state behaviour or the unused centroid parameter of FindEquivalentWall. Changing them would alter semantics, and this should stay a no-op refactor.

A few points need care. In CheckSegmentDirection only the flipped branch returns early. The fall-through path must still return the segment it was given, so I only collapse the branch. Inlining CvxLinedClean into the CalcPolygon call still passes the same list reference. It was never a copy, so CalcPolygon sees identical state. Removing "empty" is harmless because nothing reads wkt before it is reassigned.

No other callers change, since no signatures move. For tests, I'd pin the behaviour of each touched method. RoundPoints and RoundCoords should round to four decimals and RoundDirection to six. CheckSegmentDirection should reverse a segment whose SideOf the centroid is negative and leave others as they are. CreateWKTstring should still begin with "POLYGON((". Comparing the polygon output on a sample model before and after would confirm nothing shifted.